The monthly rework report leaves out records from the last day of the month. When a year and month are chosen, rework entries whose 返工日期 falls on the final day, such as 2024-02-29 during the working day, are missing from the results. Only entries stamped at exactly midnight on that day are counted. This undercounts rework for every month and makes the monthly totals wrong. The month filter should include every record dated anywhere within the chosen month, through the whole of its last day, and nothing from the next month.

The code builds the month filter from nudYears and nudMonth. The start is the first day of the month and the end is that month's last day from DateTime.DaysInMonth. Both go into a SQL BETWEEN against Convert(datetime,返工日期). Both bounds are bare dates converted with ToString, so each means midnight. BETWEEN is inclusive, but the upper bound is midnight of the last day. Any 返工日期 that carries a time later on that day is greater than the bound and gets dropped. The comment above the code even describes this. The same expression appears twice: once with a leading "and" when whereStr already holds earlier filters, and once without it when no earlier filter exists.

One option is to push the upper bound to 23:59:59 or 23:59:59.997. That depends on datetime rounding and sub-second precision, so I'd rather use a half-open range. I'll keep >= the first day and use < the last day plus one via AddDays(1), which is midnight of the first day of the next month. This handles month lengths and leap years, because DaysInMonth still gives the last day and AddDays(1) rolls over into January for December. The bounds are still formatted with ToString, so the server's date parsing behaves the same as now. Both branches need the same fix, and the comments should describe the new range. The rest of the query assembly, including the IsChk section, should not change.

A test should pick February 2024. A record at 2024-02-29 with a time during the day should be included. A record at 2024-02-01 00:00 should be included. A record at 2024-03-01 00:00 should be excluded. A December case should check that 1 January of the next year is excluded.